A reset blackbox source still has its id and factoryId, but no building or recipe topology yet. Saving and then loading it does not give the same record back: the load reads bytes that were never written, so factoryId and any later data come out wrong. Sources without a topology need to round-trip cleanly.

Right now `Export` writes `id`, then each topology only when it is non-null, and then the rest. `Import` always builds a new `BlackboxBuildingTopology` and a new `BlackboxRecipeTopology` and calls `Import` on both. When a topology was skipped on save, the reader treats the next bytes as topology data. From that point the stream is out of step: `factoryId` gets a garbage value, and the reader may run past the end of the data. The fix is to write a boolean presence flag before each topology. On load I read the flag and either create and import the topology or leave the field null. I considered writing an empty topology instead, but that would leave a non-null object that looks scanned when it is not. This change alters the save format, so data written in the old format will probably no longer load the same way.

The test should reset a source, set `factoryId` to 7, export it and import it again. It should then assert that `factoryId` is 7, that `buildingTopology` is null, and that the stream position equals its length. The existing test that compares the bytes of a save and a re-save should still pass for a fully scanned source. Nearby, readers of a null topology also need to cope with it. The validity getter probably needs null-safe checks on its monitor sets.